The project does not build because VehicleLicenseFeeAttachmentType and VehicleLicenseFeeAttachmentType_Search are declared partial in one file and as plain classes in this one. Both halves need to merge into one type each, with unchanged behaviour, table mapping and search validation.

This file declares VehicleLicenseFeeAttachmentType with the [Table("tbVehicleLicenseFeeAttachmentType", Schema = "dbo")] mapping, its columns and the stored-procedure SQL. It also declares VehicleLicenseFeeAttachmentType_Search, which has a numbers-only EntryID rule. Both are plain class declarations. The other model file already declares VehicleLicenseFeeAttachmentType as partial. C# rejects two declarations of one type unless every declaration carries partial, so I add partial to both classes here. I change nothing else in them.

Merging the halves creates new clashes. In the other half, the [Table] attribute, _ModelName, _TableName, _SelectSQL, the FK collection, ALL, RowFirst, RowNext and Search are wrapped in REPEAT guards, so they drop out and do not clash with members of the same name here. I still need to check that nothing else overlaps. BusinessLogic becomes a non-static partial class, which cannot hold extension methods, so its PreInsertQueueBuilder and QA_PostUpdateQueueBuilder overloads lose "this". Any caller that uses extension syntax probably needs updating. A test should confirm that the project compiles, that the type still maps to dbo.tbVehicleLicenseFeeAttachmentType, and that the search EntryID check still rejects non-digits.